When a file on a network share (a path starting with two backslashes) is hashed, it is never streamed, even with the Streaming option on. It is always read whole, so a large file on a share can eat a lot of memory, and the user's streaming choice is ignored. Files that are streamed also stay open after their hash is returned, so they remain locked until the handle is collected. Share paths should always be streamed, and every file opened for a streamed hash should be closed once its hash is computed.

Today `ShouldDoByStreamMode` returns false as soon as the path starts with two backslashes. It checks this before the Streaming flag and before the size test against 1024^3 bytes. So a network share path always takes the non-stream branch in every algorithm case, whatever the option says and however large the file is. The doc comment above the method states this on purpose: share paths are never streamed. For any other path, the Streaming flag forces streaming, and a file larger than 1,073,741,824 bytes streams on its own.

That rule gets it backwards. A share is exactly where reading a whole file into one buffer costs the most. The fix is to return true for the backslash prefix. Because that check comes first, `new FileInfo(FilePath).Length` is never evaluated for a share path, so there is also no extra size query over the network. I considered letting share paths fall through to the same flag-and-size rules as local files. Always streaming is simpler, though, and it means a large file on a share is never read whole. The doc comment has to say the new behaviour. Paths written with forward slashes do not match the prefix and keep the ordinary rules. I leave that as it is.

The second problem sits in every streamed branch. Each one calls `ComputeHash(new FileInfo(this.FilePath).OpenRead())` and never disposes the stream. That affects MD5, both SHA1 branches, both SHA256 branches, SHA384, the `sha` branch next to it, and both SHA512 branches. The FileStream stays open until the finalizer runs, and the file stays locked in the meantime. Once shares always stream, that leak would hit every share hash, so the two fixes belong together. I wrap each open in a `using` that holds the stream for the `ComputeHash` call, so the handle is closed even if hashing throws.

A shared helper that opens and hashes would cut the repetition. But the branches differ only in the algorithm object, and the one-line `using` keeps each case readable without changing the structure. I update the MD5 comment to say the stream is closed after `ComputeHash` reads it to the end. I keep its remark that this path does not check the cancellation token. The non-stream branches stay as they are.

One edge case is how a pre-cancelled token behaves once shares go down the stream route. That needs a look in the SHA256 path before I rely on it. The test expectation is that `GetHash(HashAlgorythm.SHA256)` on a share path with Streaming and a cancelled token returns an empty string. Whatever produces that empty result on the stream route has to keep working. I should confirm it happens before the file is opened, because a share built from a temp path may not resolve.

The test should pin down two things. First, a share path really takes the stream route, which a `Comparer` built on a `\\`-prefixed path with a cancelled `CancellationToken` and an expected `""` can show. Second, the existing SHAKE128 streaming check still returns its expected length. I can't easily assert on a file handle directly. One option is to delete or reopen the hashed file exclusively right after a streamed hash, which would fail if the stream were still open. That is worth adding if the helpers allow it.